The Exact Online provider no longer builds against the current data layer. Its pass-through SQL methods still use status names such as Ok, Failed and Executed, while the data layer now reports only Successful and Error. The provider also still implements a yielded-table pass-through that is no longer wanted. I want the provider to build cleanly again without any change in behaviour. In particular, a call on a closed provider must still return a non-failing status with null results, so the calling step keeps running.

In this file, each pass-through method follows the same shape. When the provider is open, it selects sub-providers and calls each one. It records one result entry per sub-provider, even when the call threw, and then combines the entries with AggregateSubProviderStatus. When the provider is closed, it writes an info trace, sets the results to null and sets the status to ActionResultStatus.Ok. The comments explain why it uses Ok: a closed provider should not fail the calling step. PassthroughSqlActionTableYield does the same thing for a YieldedResultSet and records ProviderYieldedResultTuple entries instead of SubProviderResult.

The build break comes from the status vocabulary. The related code in this provider is moving from Failed and Executed to Error and Successful, so Ok is probably gone from ActionResultStatus as well. That would be why these closed-provider branches no longer compile. The plain mapping is Ok to Successful, because both express "not a failure", and that keeps the documented intent. I leave each branch's meaning as it is and do not try to make the closed-provider outcome consistent across the provider in this change. The scalar path in the sibling file reports Error when closed, and that difference deserves a separate look rather than a silent change here.

For the yielded-table variant, I could adapt it to the new status names and keep it. The sibling file, though, drops the non-yielded PassthroughSqlActionTable. The yielded one is probably no longer required by any interface the provider implements. Keeping it would leave code that nobody calls, which would also need to follow future changes to ProviderYieldedResultTuple and YieldedResultSet. So I delete the whole method, including its closed-provider trace that uses code itgeneor659. The using for Draritix.Data.Providers.Rest.SwaggerRest then has no purpose in this file, and I remove it. I still need to search the solution for callers of PassthroughSqlActionTableYield on this provider type, because any such caller now has to go through a different path.

Other files in the provider change with this one. Their closed branches map Failed to Error and their success starting points map Executed to Successful. PassthroughSqlActionTable goes away there. The explicit IDataProvider.GetDataContainerMetadata implementation and the unused members and usings in the partial classes also go. I should confirm that the interface no longer declares any of the removed members, because otherwise the removals would only move the build error somewhere else.

The open path keeps working as before. Sub-provider exceptions are still simplified and recorded instead of escaping, every selected sub-provider still contributes one entry, and AggregateSubProviderStatus still sets the final status. Two edge cases stay as they are. If SelectProviders returns no providers, the aggregate receives an empty list. In the closed state, callers get Successful with null results and still have to check for null before using them.

A test should put each remaining pass-through method on a closed provider and check that it returns Successful with null results and raises no exception. With the provider open and one sub-provider that throws, the test should check that the exception is caught, that an entry for that sub-provider is still recorded, and that the overall status comes from aggregation. A build-level check should also confirm that nothing still refers to the yielded-table pass-through on this provider.